The frame crashes on inputs it should tolerate. Opening MainFrame.aspx with an IdTab that matches no tab throws a NullReferenceException and lands on the error page, and our error-handling test depends on that crash. A Web.config without the ShowIdentForm setting also breaks module pages. Both cases should render a normal page: no tab marked active, the signed-in user still shown, and no identification form. The error-page and logging test needs a deliberate module failure instead of a real bug, and an expired sign-in ticket should be covered so it keeps redirecting to the login page.

Today the page code looks up the requested tab with FindTab and, without checking the result, reads drTab["IdTab"], drTab["DefaultPage"] and drTab["Name"] to fill linkActiveModule. An IdTab such as NONE matches nothing, so drTab is null and the request dies with "Object reference not set to an instance of an object". The test Unhandled_error_is_logged_and_ends_on_the_error_page uses exactly that URL as its way of causing an unhandled error. Once the null is guarded, that test has no error left to see. So I need a failure that is thrown on purpose, and the unknown-tab URL becomes a normal case in the tab tests.

The probe module that other tests already use has a switch on Case, and I can give it an "error" branch that throws InvalidOperationException("Chyba modulu"). I'll make FrameTests an IClassFixture<ProbeModule> and request ProbeModule.Url + "&Case=error". The assertions then check that the error page's alert carries "Chyba modulu" and the request path with PgUrl=Ess/Other.ascx. The log line should contain the probe URL with the user and host. That pins the error page and the log entry without depending on a defect in the frame. In the tab test, IdTab=NONE should yield no active tab, and the header should still link Logout.aspx with "Novák Jan", so the rest of the master page renders.

The second crash is Session["ShowIdentForm"].ToString(). The value is copied from ConfigurationManager.AppSettings, which returns null when the key is absent, and ToString on null throws. Convert.ToString turns null into an empty string. That compares unequal to "1", so the identification form is simply not shown. I prefer that to defaulting the setting somewhere else, because it keeps the current rule: only "1" shows the form.

To test it, I remove the ShowIdentForm add element from Web.config with a regex and request Ess/Example.ascx. I check that "Příklad modulu" renders and that "FID" does not appear. The config must be restored in a finally block, or every later test runs against a stripped Web.config. Writing Web.config restarts the frame, so the shared Config property sleeps after each write. The performance-logging test already edits the config with the same read, rewrite and sleep, and it can use that property too. Both writes, the removal and the restore, cost a restart, which is acceptable for one test.

An expired ticket is worth pinning while I am here. Mono binds forms tickets to the application instance, so the ticket has to be made by a page inside the running frame. The impersonation test already does this with a throwaway page, and a general GetTicket helper on Browser lets both tests share it. I issue a FormsAuthenticationTicket for "Novák Jan" with issue time two hours ago and expiry one hour ago. MainFrame.aspx should then redirect to WebFormLogin2.aspx with a ReturnUrl. I assert only the prefix, because the encoded return URL is incidental.

Separately, the Registr smluv lookup used COUNT(1) over a LEFT JOIN, which counts relation rows even when no matching partner detail with REGISTR_SMLUV = 'Y' exists. Counting PD.IDPARTNER fixes that, and its own test flips folder 102 to "Ne", then inserts a relation to check "Ano". That belongs to the partner-info tests rather than to this one.